The death certificate output breaks at sites where the records system or the karte keeps its settings.config open for reading while our program runs. It also fails where the Firebird databases do not use the stock SYSDBA/masterkey login.

Our own settings and the settings of those systems should be read without asking for write access. The user and password for our database, the records system's database and the karte database should come from the settings, with the current values as defaults. A wrong password should show a message and leave the data unchanged, not crash or write anything.

The printed certificate should also keep showing the deceased's age, for example "83歳11ヶ月".

Right now the settings reader opens settings.config with a plain FileMode.Open. That asks for read and write access. When the records system or the karte already holds the file open with FileShare.Read, the open fails, and so does everything after it. The connection string for our own database also has User=SYSDBA and Password=masterkey written into it. The connections to the records system's database and the karte database probably do the same, which still needs a check. An install with a different login cannot connect at all.

For the file, I'll open it with FileAccess.Read and put the parse in a try block so the stream is closed even when parsing throws. I'll leave the order-dependent element handling as it is. I'm not copying the file or asking for wider sharing, because a read-only open is all we need, and it is what another program holding the file open for reading allows. For the logins I'll add DBUser/DBPassword and MicanDBUser/MicanDBPassword to the settings and default them to SYSDBA/masterkey, so existing settings files work unchanged. The connection string builder then reads them. I'll also check the other connection builders and the XML writer so the new fields are saved and loaded. While I'm in there, several connections are only closed on the success path, so the close moves into finally. The GraphicsPath and the font used for drawing get disposed. The Enter-as-Tab handler gets a null guard on ActiveControl.

The tests need to pin down three things. The karte death-flag test should run Output while both settings.config files are open read-only with FileShare.Read, and still see DEATH_KBN set to 1 for patient 1002 and left at 0 for 1001. Next, reset the settings with MicanDBPassword set to "wrong". Here I expect a message that the test dismisses with OK, and the flag for 1002 stays 0, which shows that the karte login really comes from the settings. The menu test does the same for the records system: pLoginUser stays null and the message starts with "MI_CANのDBに接続できません：".

I'll also extend the PDF test. It fills the era-style date "平成 31年 4月 5日" into box 12 and checks that "83歳11ヶ月" appears in the extracted text, so the age calculation and its rendering are covered with a real Heisei date.